When the certificate snap-in checks whether a port can be bound, it creates a temporary listening socket. If binding or listening throws, for example because the port is already in use, that socket is never closed. Release the probe socket on every path, including failures.

Right now the port check builds a TCP Socket for the chosen address family, binds it to the IPEndPoint, listens with a backlog of 1, sets ReceiveTimeout to 10, starts an AcceptAsync with a fresh SocketAsyncEventArgs, and closes it. Close is only reached if everything before it succeeds. The probe exists precisely to hit failures, such as a port in use or an address that is not available. Bind or Listen throwing is the normal failure case, and then control jumps to the catch and the socket handle stays open until finalization. Repeated checks from the UI can pile those up and may hold the port briefly.

I'll wrap the socket in a using block so Dispose runs on both the success and the exception path. A finally with Close would work too, but using is shorter and is the usual pattern. I'll keep the explicit Close inside the block, since it does no harm. The catch and the error-provider updates stay as they are. A test should validate a port that is already occupied, then confirm the probe's socket is released and a second validation behaves the same.